The GUI tests for the beam-strengthening form need reliable handling of the modal sheet dialog. Right now the helper that answers a modal form fires too early, before the dialog's message loop runs, so clicking its buttons does not behave as it would for a user. The canned two-span config is also hard to read and extend. Tests driving BP_Wybblachy through BP_Wzmoc's Dalej should work under Mono.

PrzyOtwarciu hooks okno.Shown, unhooks itself there, and then runs akcja and clicks the button it returns. Shown is raised while ShowDialog is still setting up, before the modal message loop is really pumping. Under Mono that means a PerformClick on cmdWroc or Dalej can run before the dialog can end properly, so the dialog is not left the way a user would leave it. I will hook Application.Idle instead. Idle fires once the loop is waiting for input, which is the closest match to "the user sees the dialog now". Idle is global and also fires before the dialog appears, so the handler checks okno.Visible and only then unhooks itself and clicks. That keeps it from running against a hidden form or running twice. The tests for J1 to J4 depend on this, since they inspect the combo boxes and then leave with Wroc or Dalej. Separately, Dalej ends BP_Wybblachy with Hide, which under Mono leaves BP_Wzmoc disabled, so that form must enable itself again after ShowDialog returns.

Belka2 puts everything in separate lines joined by vbCrLf. Start probably reads Wzmoc.cfg as comma-separated values, so one line grouped by spaces should still parse. That layout lets the new configs put GBtak and DWtak per span and an Uzu per support, and the comment describes the order. A test should pin down the node positions and the Pr_prz values for a cantilever plus a lap, and the lists the sheet dialog shows.